The question window still depends on the old `Common` namespace and calls `GHelp.FireExecute` in a form that no longer matches the event helper the UI now uses. The UI is moving onto `GLib.Common`, and this window needs to build and behave against it. Nothing visible should change. Opening the window should still start the quest video and mute the background music, and closing it should restore the music. The language refresh and the scene change at the end of the questions must fire as before, with the same payloads.

The question window fires its events through `GHelp.FireExecute` with three arguments: the event ID, the source type and a payload. The file also imports `Common` alongside `GLib.Common`. There are seven such call sites:
- `init` fires `ONLINE_EVENT_QUEST_PLAY_VIDEO` with a null payload.
- The TPEC and Craft branches each fire `ONLINE_EVENT_QUEST_CHANGE_LANGUE` with an empty string.
- `Show` and `Hide` fire `ONLINE_EVENT_MUSIC_CONTROL` with false and true respectively.
- `SureEnd`, and the unscored routing method after it, fire `ONLINE_EVENT_CHANGE_SCENE` with an empty string when they don't route elsewhere.

As I understand it, the `GHelp` in `GLib.Common` expects a source ID between the source type and the payload, so the three-argument form no longer lines up. The old `Common` import is the other leftover that ties this file to the previous layer.

My fix is to drop `using Common;` and pass an explicit source ID at every call. None of these events belongs to a particular entity; they are broadcasts from the client or the UI. So 0 is the natural value, and the option item and take-photo window are being updated to pass the same. I considered adding a three-argument overload to `GHelp` so this file could stay as it is. That would hide the source ID everywhere, though, and make this file read differently from its neighbours that now pass one explicitly. Making the call sites uniform seems cleaner.

I have to keep each event's source type and payload exactly as they are:
- The video and music events stay on `EVENT_SOURCE_CLIENT`.
- The language change stays on `EVENT_SOURCE_UI`.
- The scene change stays on `EVENT_SOURCE_CLIENT`.

The payloads are null, "", false/true and "", and listeners may cast them. Changing the boolean for music, or turning "" into null, would break the music toggle or scene routing quietly, without a compile error. The only new piece of data at each call site is the 0.

With `Common` gone, `ONLINE_EVENT`, `EVENT_SOURCE`, `ISTaskType`, `ArtsCrafts` and `QuestionInfo` all have to resolve from `GLib.Common` or `GLib.UI`. I still need to check each of them. If one only lived in the old namespace, the build fails here and the fix belongs at the type, not in a re-added import. The handler registrations in the command handler are also switching the protocol cast from ushort to byte. That doesn't touch this window, but the whole UI assembly has to compile together, so I'll build it as a unit.

Ordering inside `init` and `Show` stays the same. The video event fires before `Show`, and `Show` mutes the music before `ChangeLangue`. `Hide` still calls `base.Hide` before restoring the music, so anything reacting to the music event sees the window already hidden, as it does today.

A test should cover the full sequence:
- Opening the window with `init` fires the play-video event with source ID 0 and a null payload, followed by music control false.
- `Hide` fires music control true with source ID 0.
- Choosing language ID 1 on the TPEC path, or the Craft path, fires the language event from the UI source with "".
- Finishing without another route fires the scene change with "" from the client source.

Counting the fired events per action would also catch a call site that was missed or fires twice.